On the filter page, the distance slider label rounds to the nearest 5 km, but the value that gets saved and sent to the server is the raw slider position. A user who sees "15 Km" may actually filter by 12.6 km. The saved and sent distance should be exactly what the label shows, on both the places filter and the events filter. Also, applying the filter from an events context should not fail because there is no places list to reload. It should simply keep the chosen distance.

Both constructors of this filter page build a distance slider with a ValueChanged delegate. That delegate only rewrites the label, using Math.Round(args.NewValue / 5.0) * 5.0, and leaves distance.Value at whatever unrounded position the thumb stopped on. The apply handlers read distance.Value directly. The places handler turns it into metres with 1000 * distance.Value and passes that to loadRemoteData. So the label and the stored or sent value disagree whenever the thumb is off a multiple of 5. The existing comments even say this outright: 12.6 shows "15 Km" but 12.6 is what is sent.

I could round again in each apply handler, but that copies the rounding rule into several places. It also leaves distance.Value and App.eventDistance holding off-step numbers. I would rather snap the slider itself inside ValueChanged, assigning distance.Value = Math.Round(args.NewValue / STEP_VALUE) * STEP_VALUE, in both constructors. Then everything downstream reads a stepped value with no further changes. Assigning Value inside its own ValueChanged raises the event once more with the snapped number. Rounding that number again gives the same result, so the property does not change and the loop ends. The label keeps its own rounding of args.NewValue to 5.0. That matches the slider as long as the step constant is 5, so I should confirm that. Math.Round rounds halves to even, so 12.5 becomes 10 and not 15. The comments should say this plainly, since it surprises people.

The starting label text uses distance.Value without rounding. Once values are stored only after snapping, that is fine. A value saved before this fix, such as 12.6, will probably still show unrounded until the slider moves, and that is worth keeping in mind. In the second constructor, the poiEventViewModel parameter is never assigned to the field, so I am storing it. The apply handler that reloads places calls poiListViewModel.loadRemoteData unconditionally. When the page comes from the events side there is probably no places view model, so I am making that call null-conditional. In that case the distance is only saved. I still need to check which constructor wires which apply handler, to be sure this covers the events path.

A test should move the slider to 12.6 and check that the saved and sent distance is 15, which is 15000 metres for places. It should check that 12.5 ends at 10. It should also apply the filter with no places view model and confirm that the page closes without an exception and the distance is persisted.